When I delete a single partial calibration record that sits beside a full one on the gloss meter, the meter is updated, but the grid still lists the deleted row. After such a delete, the grid should show only what the meter now holds, here the full record's three rows.

In the GlossQC form, the single-delete path has an else branch that only calls `FormShowHelper.CloseLoadingForm()` before the `addData.Count > 0` check. The other branch probably refreshes the view. This one does not, so when the delete needs no rewrite, the grid keeps its old rows, including the one just removed. The simplest fix is to await `ReadData()` right after closing the loading form in that branch. The grid then reloads from the meter. I prefer this to pruning rows from the local list, because the meter is the source of truth and a re-read also picks up any regrouping of the remaining record.

The existing deletion test should cover the case. It sends a full record with standards 10, 20 and 30 alongside the partial record with 50, reads, selects the row whose `StandardValue` is 50, and deletes it. It should then assert two things. The grid's standard values should be exactly 10, 20 and 30. `MeterSelfData()` should hold a single record whose `Gloss_20` is 10. This proves the full record stays intact and the stale row is gone.